Picking a day in the date-time picker's calendar popup can set the wrong value. The date and time are read as local, but the new value is built as UTC, so the shown time and sometimes the day shift. Picking a day should keep the local date and time.

When the calendar selection changes, the handler reads SelectedDate as a DateTimeEx. It takes the local year, month and day from it, and the local hour, minute and second from dtp.Value.LocalDateTime. All of these are local parts. It then builds the new DateTimeEx with DateTimeExKind.Utc, so those local numbers are treated as UTC. In any zone other than UTC, reading Value back as LocalDateTime moves the time by the offset. Near midnight it can also roll to a different day than the one the user clicked.

The fix is to pass DateTimeExKind.Local, so the kind matches where the parts came from. I could instead convert to UTC parts first, but that adds work for no gain. A daylight-saving gap or overlap hour is still worth a look. A test should set a non-UTC zone, pick a day, and check that the local date, hour, minute and second match, including a time near midnight.